The field on RepairJob that holds the game and mechanic it reports through is named `outer`. That name suggests an enclosing-instance link and says nothing about what the field is for. It should get a name that reflects its role, so the repair code reads clearly. Behaviour stays exactly as it is.

RepairJob is a nested helper with a public field `outer` of type Game.RepairTalk and a car `c`. Repair() restores `c.hp` from CT[c.type].hp. It then calls `outer.game.Say` with the mechanic's `outer.p.pname` and the "Vita ! Mandeha tsara izao." line in LightGreen, and returns true. The name `outer` reads like a compiler-style back-reference to an enclosing object. In fact it is a small RepairTalk bundle whose summary says it holds the game and mechanic a job reports through. Renaming it to `talk` matches the type name and that purpose. I'm not changing the type or merging its fields into RepairJob, because that would alter structure rather than just wording.

The doc comment on Repair() mentions the field by name, so it has to change too. Since the field is public, every place that constructs a RepairJob and assigns `outer` probably needs updating as well. I'll search the project for those assignments. A test should confirm that a repair still resets hp to the type's base value, still prints the same message in the same colour, and still returns true.